Switching characters currently requires opening a switch menu and pressing that character's button, which is clumsy during play. Players should be able to switch by tapping the character directly in the scene. The switch itself should behave the same as it does now.

Right now PlayerSwitcher exposes a public OnClick that each character's button in the switch menu calls. OnClick raises OnPlayerClicked with _myID, and ButtonState then asks GameControler to switch. Because selection only happens through the UI button, there is no way to pick a character by touching it in the world. I'll replace the public OnClick with Unity's OnMouseDown on the same component. The character root holds the Rigidbody, so a tap on any child collider should be reported to this root script, and I don't need a relay script on every collider.

The event and the id stay as they are, so ButtonState's subscription should keep working. The menu buttons probably still point at OnClick, which no longer exists, so those button hookups need a look and likely removal. A test should check that tapping a child collider raises OnPlayerClicked exactly once with that character's id.